Several behaviours need a second real player to test honestly: another player carrying off and dropping the bag this player is in, another player's shovel freeing a player held by the Patchwork, and the Patchwork chasing a client in the facility. Today these tests either fake the event from inside one session or set up a second example process by hand, with a lot of repeated boilerplate. Tests should be able to start a host and join an interactive second player that takes commands, so these jobs are checked the way they happen in play.

The test base class can already start a session and run command lines against it. The Patchwork-client test, though, launches a second example process itself, writes its whole script to standard input up front and closes it, and frames the host by hand until the client exits. That works for a fixed script. It does not work for a test that has to wait on the host before telling the client what to do next, such as waiting until the other player is controlled, or until they hold a shovel below y = −80. So I want two helpers. One starts a host with its own save file and a folder, in real time, on a loopback port. The other starts a client process joined to that port and lets the test send lines to it whenever it needs to.

The tricky part is pacing. The example probably runs frames only while it has commands to consume, so an idle client would stall and the host would see it freeze. I will run a timer that sends "wait 0.25" every 250 ms, which gives it a quarter second of work each quarter second and keeps it close to the host's real-time clock. The timer and the test both write to standard input, so writes happen under a lock on the process. A closed flag stops late timer ticks from writing once disposal has begun.

On dispose, I stop the timer, close stdin so the example ends, wait up to ten seconds, and kill it if it is still running. I drain the client's output and discard it so a full pipe cannot block the client. The command is the dotnet host path, or plain dotnet if that is unset, running Example.dll from the test base directory with --join and the port.